The MobileApp Views project does not compile. HomePage has a second, journal-based variant whose constructor, fields and handlers repeat members already kept in HomePage.xaml.cs. That variant also depends on types and members the build does not have. The pages should build cleanly with one definition of each member.

HomePage is a partial class spread across several files. This part carries a journal variant: the HomeViewModel field, the isNavigated, isLoadedFilter and isCarouselNavigated flags, and a HomePage(bool IsNavigated, bool _isLoadedFilter) constructor. After the constructor come handlers that end by awaiting _viewModel.LoadItems(true). Those handlers repeat ones in HomePage.xaml.cs, and per my notes the variant relies on App.DateBase, Journal, RecordsPage and a HomeViewModel that takes an INavigation. The duplicates stop compilation. It also carries the [XamlCompilation] attribute, which probably repeats one on another part of the same partial class.

I'll fence the variant's fields and the whole constructor-and-handler block in #if false instead of deleting them. That keeps the code readable for later and matches how FoodPage, MorePage and SkudPage are being handled. The code-built controls (Carousel, PupilFIO, AlgaMoney, collectionView) and the resource helpers that follow stay active. The new journal item template calls root.CreateNewsItem, so that method has to stay reachable outside the fenced region; I still need to check where it lives. I'll drop the attribute here too. Nothing outside the fence should still refer to _viewModel or the fenced flags, and I need to confirm that. The real test is that the project compiles and that HomePage opens through the constructor kept in HomePage.xaml.cs.